Closing the Reinforce window, which opens from a city tip's reinforcement button, logs the error "Coroutine 'action_close_btn' couldn't be started!". The window does close, but its close handler never runs, so its parameters are probably left behind. Closing should run the window's own cleanup and log no error. A test should cover this.

The close button path looks for a coroutine named action_close_btn on the window controller. ReinforceCtl only defines view_close_btn, which calls ClearParam and then yields. So the lookup fails, Unity logs that the coroutine couldn't be started, and the window closes through some other route without running ClearParam. The fix is to rename the handler to action_close_btn so it matches the name the close path asks for. I don't want to add a special case in the shared dispatch for this one window. I still need to check whether anything else calls view_close_btn by name before I rename it.

For the test, I extend MarchesAreSentListedAndRecalled at the point where it already opens Reinforce from the city tip and taps Reinforce_uiwindow/close_btn. Around that tap I hook Application.logMessageReceived and collect every message until WaitClosed("Reinforce") returns. Then I unhook the handler and assert that the exact coroutine error text never appeared. I also update the J44 comment so it mentions this check.